On stage 5, a caged fruit should be freed when its cage's countdown reaches zero. Once freed, the fruit should stay where it is on the board and then behave like any other tile: it merges with a matching tile that slides into it and keeps moving and merging on later swipes. We need a saga test that pins this down, so that a regression in how an expiring cage hands its fruit back to the board is caught. Such a regression would strand or lose the fruit.

The saga tests already drive stages through the test host with "show" and "swipe" commands. The stage 5 layout holds a single tile whose Type is UNMOVABLE. The rendered board marks that cage with a "#" after its value. To reach the moment the cage opens without playing many turns, I can set that tile's age to 1 directly, so the next swipe takes it to zero. I also need a plain fruit in the same row to check what happens next, so I insert a 2 at Position(3, 1) through the actuator's instantiateTile and the grid's insertTile.

The grid is private on GamePlay. The layout helper already reaches it through reflection on the "grid" field. Rather than copy that reflection into the new test, I am pulling it into a small static Board(gamePlay) helper and having the existing step helper call it. That keeps a single place that knows about the private field.

The test should pin three states. Before any move, the row reads ". 2# . 2". After a left swipe, the row reads ". 4 . .". So the freed 2 did not slide to the edge; it stayed in its cell and absorbed the incoming 2. A following down swipe should show "8 4" in a row, which proves the freed tile keeps taking part in moves afterwards. Whether the cage logic itself needs fixing for this to pass is something I still need to check against how the age countdown releases the tile.